In the DragonSpin slot code, two local variables have names that say nothing about what they hold. In the reel-landed handler, the index of the next reel to stop is called `num`. In the winning-lines text builder, the pay amount pulled from each line's text is called `str2`. Both should get names that say what they hold, so the stop logic and the payline text are easier to follow. Behaviour must stay exactly the same.

In `HandleReelLandedEvent`, `num` is set to `iReelID + 1`. It is then used three times: it is compared against `set.GetNumberOfReels()`, it is passed to `set.GetReel` to choose the current reel to stop, and it is the starting index of the loop that calls `StopReel` on the remaining reels up to 5. So it is the index of the next reel. I'll call it `iNextReelID`, which matches the `iSetID`/`iReelID` prefix style already used in that method.

In the winning-lines loop, `str2` is the part of `text` between the first colon and any second colon, with leading whitespace trimmed. It is then joined after " Pays: " to rebuild the line text, so it is the pay amount. I'll call it `payAmount`. I'm leaving `pays` and `linenum` alone to keep this change small. This is purely a rename, and no logic changes. The bound of 5 in the loop and the `iSetID - 4` delay lookup stay as they are, even though they look like candidates for a later cleanup.

Both variables are locals. Nothing outside these methods can refer to them, and no other file needs to change. I only have to replace every use in each method, so that no `num` or `str2` is left behind. Otherwise the compiler will complain, or a stray outer name could be picked up. There is no new behaviour for a test to check. Existing tests, or a manual spin that confirms reel stop order and the "Line N Pays: X" text are unchanged, are enough.